The result chart control no longer fits the reworked chart controls it hosts. The bar, pie and doughnut charts have a new public surface. Palette, cell-label visibility, grid-line settings, the "no sort" reset and the pie/doughnut label-strategy reset are now reached differently, and the view model's filter text properties have new names. The code that sets palettes, toggles labels and grid lines, clears sorting, resets label strategies and forwards the matrix and expert filter text has to work against that surface. The palette, label, grid, sort and filter options should behave as before, with chart-specific details handled by the charts themselves.

Today this part of the control reaches inside each chart. Palettes are set on the inner `ChartEx` object of every bar, pie and doughnut chart. Labels are toggled through `SetCellLabelVisibility`. Sorting is cleared with `UnSort`, and the pie and doughnut charts are reset with `ResetLabelStrategy`. Grid lines take the most code. `ShowGrid` calls `GetChartProperty()`, casts the result to `ChartProp`, sets `MajorGridLineVisibility` separately on the category axis and on the value axis, and writes the object back with `SetChartProperty`. The vertical chart uses the X category axis and the Y value axis. The horizontal chart uses the opposite pair.

The reworked charts hide those internals. Each one takes a palette directly and exposes label visibility as a settable `ShowLabel` property. It has a `ChartProperties` property with a single `MajorLinesVisibility` setting in place of the two per-axis settings, uses `NoSort` for clearing order, and uses `ResetStrategyRadioButton` for the pie and doughnut reset. I am moving every call site in this file onto those members. The sibling partial file is also moving to read and write `ChartProperties` for the matrix charts, and I want both halves to follow the same pattern. I could have kept thin adapter methods on the charts under the old names, but that would leave two ways to do the same thing and keep the `ChartEx` coupling alive.

In `ShowGrid` I keep the existing read, change and write-back order. That way any other settings in the property object survive, as the comment there promises. The axis choice stays the same: Y for the vertical bars, X for the horizontal bars, None when the grid is off. One thing to check is the declared type of `p`. The cast to `ChartProp` goes away, so the local has to match whatever type `ChartProperties` returns. Each branch ends up assigning `MajorLinesVisibility` twice with the same value, which is harmless but redundant, and I may collapse it. In `UserControl_Loaded` the explicit label calls become property sets. `ShowLabel(true)` still runs right after them, so the result does not change.

The filter handlers now push the text box contents into `MatrixFilterText` and `ExpertFilterText` on the view model. Bindings or XAML that referred to the old names probably need the same rename, and I still need to check that.

I am also dropping `RebindMatrixToMatrixView` from this file. It searched control, cluster and node matrices for `_currentMatrixInfo`, matching node matrices on their lower element ids as well, and then built `BaseData` rows from the priority vector. Its error paths returned early, and the list was rebound even when the length check rejected the chart. The matrix selection handler in the other partial file is going away too. Anything else that still calls this method, and whether matrix selection is now handled somewhere else, needs a look before this compiles.

A test should check several things. Setting each palette reaches its four charts. `ShowLabel` toggles both bar charts. `ShowGrid(true)` leaves Y lines on the vertical chart and X lines on the horizontal one. `ShowGrid(false)` sets None on both without resetting the other chart properties. Turning sort off calls `NoSort` on both bar charts. Typing in each filter box updates the matching view-model property.